The troop attack code wraps `Transform.Find` results in a redundant `as Transform` cast when it toggles the war trumpeter's "Tune" child. The cast adds noise and hides intent. The code should read plainly and behave exactly the same: hide the child before landing and show it afterward.

In `TroopAttackBehaviour`, the "Tune" child of `packedSprite` is deactivated for a `WAR_TRUMPETER` before landing and reactivated later. Both places write `(packedSprite.transform.Find("Tune") as Transform)`. `Transform.Find` already returns a `Transform`, so the `as` cast does nothing. It cannot fail to a null that a plain call wouldn't give. A missing child gives null either way, and `.gameObject` then throws just as it does now. Right beside these lines, the aura lookup calls `Find(...).gameObject` without a cast, so dropping the cast here matches the style already in use.

I am only removing the cast. I am not adding null checks, because that would change behaviour, which is out of scope. The same kind of cleanup applies in `QuestRewardBehaviour`, where `(MasterCraftingBonus)(item as MasterCraftingBonus)` becomes a single `as`. No test is needed beyond confirming the Tune child still hides before landing and shows after.